When the device's serial number has an unrecognised suffix, enabling or reading video sync currently throws out of the method instead of returning a failure result. Callers expect a DeviceResult in every case, so this error should come back as a fail result like USB errors do.

In the enable path, Port() is called inside the try block to work out the serial port. When the serial suffix is not recognised, it throws ArgumentException. The only catch there is for CUsbExceptionNet, and the existing comment says plainly that this case is not turned into a fail result. So the exception escapes to the caller instead of producing a DeviceResult. The get-video-sync path has the same single CUsbExceptionNet catch. It probably calls Port() as well, which I still need to confirm, and in any case it should report failures the same way.

I'll add an ArgumentException catch next to each CUsbExceptionNet catch and reuse each path's existing message prefix. I prefer this over a broad catch of Exception, because that would hide unrelated bugs. I also considered changing Port() to return a sentinel, but that would touch every other caller. The comment has to change so it matches the new behaviour.

A test should use a device with an unknown serial suffix and check two things: enabling returns a fail result starting with "Failed to enable video sync:", and getting returns a fail result starting with "Failed to get video sync:".